The product group screens come up empty. Both the list of product groups and the list of clients for a selected group never load any data. These zipped lookups should actually fetch their data from the server so users can browse product groups and the clients assigned to them.

Right now GetProductGroupsZip and GetClientsForProductGroupZip set their DataSetObj to null and pass that straight to m_pZipManager.DecompressDataSet. No request ever reaches the server, so callers at best get an empty or null DataSet, and at worst the decompression fails on the null. The fix is to fetch the compressed object through m_pDbConnect, following the pattern I'd expect the neighbouring zip methods to use. Each call passes EnCryptConnectionString() and m_sUserName, and the clients call also passes the group id. Decompression stays in this class.

The matching GetProductGroupsZip and GetClientsForProductGroupZip operations have to exist on the m_pDbConnect proxy and on the service behind it, with those parameter orders. That part lives outside this file and still needs wiring. A test should check that a known group returns its clients and that an id with no clients gives back an empty DataSet, not an exception.